The partition-aware fetch in the Exact Online REST provider, FetchResultSetWithPartitions, sits in the general part of the partial class. It is far from the division-level code that replaces derived-code filters with key lookups, which is the code it calls into. Move it so it lives beside that lookup logic. Its behaviour must stay exactly as it is today.

FetchResultSetWithPartitions calls ReadRegularSelectRows with the flag set to false. If no result set comes back, it returns the status unchanged. Otherwise it takes the fields from the result set and a SparseArrayPool from the execution options. It then replaces each partition's Data with the result of CreateKeyQuery for that partition's code, passing a default CancellationToken, so this step cannot be cancelled. The method is private and belongs to the partial ExactOnlineRestProvider class, so moving it into another part of the same partial class changes no accessibility and no call sites. Any of its callers still resolve it.

I am moving it as-is, comments included, instead of reworking it alongside the relocation. Adding a real cancellation token, for example, would change behaviour, and that belongs in its own change. The destination part of the class already contains the per-division row reading that substitutes key filters, so this method fits there. I still need to check that file's using directives cover PartitionData, SparseArrayPool, DatabaseColumnDefinitionCollection and CancellationToken. I also need to make sure the method ends up in only one place, or the build fails on a duplicate member. The work happening at the same time on the HttpHelper and PassthroughSql call signatures is separate. No new test is needed beyond existing partitioned queries: each partition's data should still be replaced by CreateKeyQuery output, and a null result set should still pass its status straight through.